The instructor screen doesn't show the instructor what the student's vehicle is doing. There is no gear, speed or hand brake readout. The instructor needs these on screen to follow the drive. They should stay blank while the engine is off and fill in once the student is driving, with gear arrows for split gearboxes.

The instructor events panel is built in code by the prefab builder. Today it has only traffic intensity, environment and behaviour toggles and obstacle and traffic events. Nothing on it reflects the student vehicle's state. The HUD descriptors already follow an HDES/HCOM pairing registered in the installer's type map. So I'll add an HDES_IG_InstructorPanel descriptor and its HCOM counterpart to that map. I won't wire the readout into an existing panel by hand. The builder attaches the panel as a child with two gear readouts (automatic and a little manual gear, each with short/long arrows), a velocity text and a hand-brake image. The empty UnitsDisplay needs a ValueText field, and a new LedGearTMPText class holds the gear text and arrows. HUDVehicleData gets a multiplier, defaulting to 1, for split gearboxes with short and long halves. One other file's using directive switches to the VehicleDatabase namespace.

The test should start the instructor screen and look up the panel. Before the engine runs, gear and speed text should be empty and the hand brake hidden. After driving to 60, the little gear should read "1" and the automatic readout "N". With the default multiplier, the short arrow should stay hidden. Speed should be a positive integer wrapped in an mspace tag so the digits don't jitter.